Only the monthly-pay report has a test that prints to the PDF printer and checks the result. The other printing screens — monthly pay, wage count, monthly income-tax calculation and monthly attendance data — have nothing that exercises their preview, print, page-setup and report-setup commands. We want a test over each of those screens that confirms every command runs without errors, and that printing actually produces a PDF file, so a broken print path shows up in the test run.

Right now PrintToThePdfPrinterWritesTheGridValues does everything inline. It sends rpt.Print(1) and then polls two folders, a PDF directory under the user profile and /var/spool/cups-pdf/ANONYMOUS. It makes up to 60 attempts, looking for a non-empty *.pdf whose LastWriteTime is on or after the start time, and keeps the newest match. The new screen test needs the same "did the printer write a file after this moment" check, and I don't want a second copy of the folder list and polling loop drifting away from the first. So I'll lift that loop into an internal static WaitForPdf(DateTime start) on the same test class. It returns the path, or null if the wait runs out, and the existing test calls it and keeps its NotNull assert, sleep and pdftotext step as they are.

The helper stays internal so the new theory in another class can call PrintTests.WaitForPdf. Each caller takes its start time a second early, as the existing test does, which allows for timestamp granularity. One edge case: with several screens printing in a row, a later wait could pick up an earlier job's file. The per-handler start time narrows that, but not completely. The existing test should behave as before, which is the check that this refactor is safe.